The mod's C# sources put opening braces at the end of the line, Java style. This is not the usual C# convention of Allman braces, where each opening brace goes on its own line. It also breaks the default formatter settings most contributors use, so any edit picks up formatting noise. Every namespace, type, method and block should use braces on their own line, with no change to behaviour. That keeps diffs readable and consistent across the codebase.

Today the content pack provider opens its namespace, its class and each method with a brace on the same line as the declaration. That covers Initialize, AddContentPackProvider, LoadStaticContentAsync, GenerateContentPackAsync and FinalizeAsync. The same style runs through the rest of the Modules code: CharacterBase, Config, Tokens, Language, Materials, Skins and the small data classes like BodyInfo and CustomRendererInfo. Nothing is functionally wrong. The problem is only the clash with standard C# formatting. I'm moving every opening brace onto its own line and leaving the bodies alone. The identifier property, the contentPack field, the subscription to ContentManager.collectContentPackProviders and the yield breaks all stay exactly as they are. The comment about reading Content in LoadStaticContentAsync rather than at Initialize stays too.

I could let an IDE reformat whole files, but that risks touching expression-bodied members, single-line ifs like the one in LoadMaterial, and comment wrapping. So I keep it to brace placement alone, which includes nested blocks such as the foreach over hurtboxes in ReplaceModel. The risk is low because braces don't change semantics. What matters is that I cover every file so the style ends up uniform, and that I don't slip in logic edits along the way. There's no behaviour to test. The check is that the build still succeeds and the content pack and survivor still register the same way in game.